In one of the Naruto Six Paths skill states, several local variables have names that do not match what they hold. This makes the code harder to read and invites mistakes when someone edits it. In the nearest-target search, a squared distance is called `at`. In the throw routine, the released shuriken object is called `beam`, and so is the comment about it. In the detonation code, the burst effect prefab is called `mark`. The names should describe what they hold, and the skill's behaviour should stay exactly the same.

The state has three separate spots where a local name suggests something it isn't. The target search loops over bodies and skips any that are dead, lack a health component, or are the caster. It then computes the squared distance from the body's core position to the point and keeps the closest body that friendly-fire rules allow. That value is called `at`, which says nothing. Since the search compares it against `reach`, I'll call it `sqr` so it's clear the comparison is in squared space. In `Fly`, the object returned by `AshuraAvatar.Release` is named `beam`. Yet the same method plays `NarutoSounds.shurikenThrow`, and the object is handed to `HomingFlight.Begin` and stored in `flying[i]`, so it is a thrown shuriken. Calling it a beam could mislead someone into treating it like a beam attack. In the burst code, `mark` holds either `giantBurstDarkEffect` or `giantBurstGoldEffect`, so `burst` is the honest name.

I'm renaming and not restructuring because nothing about the logic is wrong. The zero-vector guard before `Quaternion.LookRotation` (the `> 0.01f` squared check) stays as it is. Only its comment changes to say shuriken. The authority-only effect spawn and the server-only blast gating also stay untouched. Renaming the fields `flying` or `reach` would be a broader change that touches other code, so I'm leaving those alone.

All three are method locals, so nothing outside this file should reference them. I should still check that no other local in those methods already uses `sqr`, `shuriken` or `burst`, so the new names don't shadow or collide with anything. No test can tell the versions apart. The check is that the build succeeds and that behaviour is unchanged. Nearest-target picking should still pick the same body, and the thrown shurikens should still orient toward and home on the point. The dark effect should still spawn for index 1 and the gold effect otherwise.